The OperandFormat values have a different name in every operand class. Here they are DisplayName, DisplayNameAndValue and Identifier. Elsewhere they are VampsetFriendly, MkcFriendly, Internal and ExpressionFullIdWithValue. Callers cannot tell which format gives which output. I want one shared set of names that say what each format is for: previews, reports with full names, and reports with identifiers.

In this file the switch maps the display-name format to FullDisplayName only. The display-name-and-value format gives "name (=value unit)". The identifier format gives "id (=value unit)". When there is no unit, the text keeps a trailing space before ")". The code comment already records this and I keep the behaviour. The trouble is that the enum members describe the outputs from several unrelated angles: tool names, "friendly" labels, and "ExpressionShortIdWithValue". Callers probably pick the wrong one.

I am renaming the cases to Preview, ReportFullNames and ReportIdentifiers, which matches how the rule and matrix connection code now asks for representations. Only the case labels change here. The format strings and the default branch stay the same. Every other ToFormattedString switch and caller also has to move to the new members, and some of them also map a Generic value. Tests should pin down the exact strings for each of the three formats, including the case with no unit.